Several private identifiers in the Infragistics.Win.Misc zoom panel code are misspelled. The pan-threshold constant says "TRESHOLD", the mouse-pan helper says "Peform", and the check on whether a zoom panel wants a forwarded message says "Intereseted". Related code has the same problem: the vertical scroll bar UI element class is spelled "Veritcal", and some local variable names are misleading. These misspellings make the code harder to search and read. They should be corrected to proper English so names match what they mean, with no change in behavior.

The zoom panel's pan logic compares the absolute value of scrollUnitToPixelRatio against PAN_TRESHOLD (0.001) and returns 0 when the ratio falls below it. PeformMousePan does the horizontal and vertical panning from lastMouseDownPoint and is called from OnMouseMoveClient when mousePanningInProcess is set and mouse interaction is allowed. ZoomPanelIsInteresetedInMessage decides, among other things for WM_MOUSEWHEEL, whether a parent UltraZoomPanel should handle a message before its LParam is rewritten. All three names are simply misspelled. I'll rename them to PAN_THRESHOLD, PerformMousePan and ZoomPanelIsInterestedInMessage and update every call site in this file. The value 0.001, the comparison and the control flow stay exactly as they are.

These members are private, so the rename can't break outside callers. A plain rename is all that's needed: no aliases or obsolete shims. The same cleanup covers the internal VeritcalScrollBarUIElement class. Because it is internal, its uses in the client-area element creation, the context menu setup and the accessibility child lookup can all be updated together to VerticalScrollBarUIElement. While I'm there, I'll rename locals whose names mislead. horScrollBarInfo and verScrollBarInfo actually hold UI elements, not scroll bar info. borderColorPropFlag actually holds the requested flags with the border colors masked out, so remainingRequestedProps describes it better.

What needs care is completeness. Every reference has to move together or the build fails. That includes typeof() lookups passed to GetDescendant and ExtractElement, since they are type references and the compiler catches them. Anything that finds these names by string, such as reflection or resource keys, would not be caught and should probably be searched for. No new tests are needed. Existing behavior around pan thresholding, mouse-wheel forwarding, scroll-here context menus and accessibility children should come out unchanged, and a clean build plus the current tests confirm that.